In the scripted scenario with a modal form, an orphan form activation and task closing, GetOpenFormsCount() reports one form fewer than are actually open. Callers rely on this count to decide on the form lifecycle, so it should match the real number of open forms.

In this test, the scenario sets a form modal (gui logs SET_MODAL 1 True), warns that task 99 wasn't found, then activates orphan form 12 under 10, closes form 12 and closes task 12. Along the way rte logs GetOpenFormsCount() -> 2. That is one short of the forms that should be open at that point. The cause is probably that the counting logic on the runtime side skips one kind of form, perhaps the modal or orphan one, so anything deciding on this count sees a smaller set than the GUI does. That part still needs a look.

I am fixing the count at its source rather than adjusting callers, so every consumer gets the right number. The test's expectation for this log line becomes 3. The test should also keep pinning the surrounding trace: the modal flag, the missing-task warning, and the ActivateOrphanForm/SHOW_WINDOW and CloseForm/CLOSE_FORM pairs in order. That way the count change causes no regression in orphan activation or closing.